The project should build cleanly. The table class for the bridato banque_param table in the D_Compta namespace seems to be declared twice, which probably causes a duplicate-type error. It should have exactly one definition, with no change in how callers use the table.

This file ends with BRIDATOTableBridato_banque_param, a thin BRIDATOTable subclass. It has one constructor that always passes false for the archive flag and a second that takes an optional barchive parameter. Its getTypeEnregistrement returns BRIDATOEnrBridato_banque_param. The same pattern appears in related files: Param_feuille_saisie's table class and the Sauveinfos record class are being dropped from their files too. That suggests these types are probably defined again elsewhere in the same namespace, and the duplicates clash. I still need to confirm that the surviving definition exists and has the same constructors and record type.

The fix is to delete the whole class here and leave the record and preceding code untouched. The alternative would be to keep this copy and remove the other one, but I'd rather have one canonical place for all these table classes. Both constructors behave the same when the flag is omitted, so callers using either one shouldn't notice. A build plus a quick test should pin this down: constructing the table with just a connection gives the live table, and getTypeEnregistrement still returns the banque_param record type.